Orders cannot be built directly from their data. Callers need to create an Order (and its AdditionOrder subclass) from an id, number, name, owning agreement and tender, plus the project. Vulcan-style callers that pass loosely typed argument arrays need the same. Null database values for the number should become an empty string rather than fail.

Order derives from LevelItem and holds nTenderID, cNo and the inherited nParentID. Nothing on the class lets a caller set them all at once. Agreement is getting the same kind of constructor, so Order should follow that pattern. I'll take nId, cNo, cName, nAgreementId and nTenderId as __Usual values, plus the Project. I pass nId, cName and oProject to the base LevelItem constructor. I store the agreement id as nParentID, because the agreement is the order's parent, and the tender id in nTenderID. Both are converted with Library.Functions.FromDBToInt. For cNo I check IsNil first and fall back to "". Otherwise I use FromDBToString, so a NIL number doesn't go into the conversion.

Clipper-convention callers also need a params __Usual[] overload marked with ClipperCallingConvention. It forwards to the typed constructor, filling missing slots with _NIL and a null Project. The parameter names in the attribute must match the typed order exactly. AdditionOrder has to expose matching constructors that chain to these. A test should pin down that a NIL cNo gives "", and that a short argument array still builds the object.